Errors caught in the email template and email template category classes end up in the general log. Across the project, catch blocks pick log destinations almost at random: General, DB, LogAll, DAL, Miscellaneous, BusinessLogicLayer, MainLog, BusinessLayer, errorLogFile, eventLog. Someone hunting for a failed template save, delete or category lookup cannot know where to look. The goal is for exceptions from these client-facing data classes to go to one predictable client log, in line with the other classes being brought into step. Return values and error handling should otherwise stay exactly as they are.

Every Try/Catch in EMAILTEMPLATES and EMAILTEMP_CATEGORY calls WriteLogError with LogLocation.General, then returns False. That covers the add/edit paths that call ET_ADDEDIT_EMAILTEMPLATE, the delete that calls ET_DELETEEMAILTEMPLATE, and the template log insert through ET_ADDEMAILTEMPLATE_LOG. On the category side it covers ET_ADDEDITEMAILTEMPCATEGORY, ET_DELETEEMAILTEMP_CATEGORY, and the lookup functions that return True when they find data. Nothing is actually broken. Failures are swallowed and logged in the same way everywhere. The only problem is where the log entry lands.

The cause is that each class, probably written at a different time, chose its own LogLocation member. Other classes in this same sweep use DB, LogAll, DAL, Miscellaneous, BusinessLogicLayer, MainLog, BusinessLayer, errorLogFile and eventLog. Most of them are being moved to Client as well. This file is simply the EMAILTEMPLATES / EMAILTEMP_CATEGORY part of that effort. I will point every catch in both classes at LogLocation.Client. That value is already used elsewhere through the GalbeRio and ModMain qualifiers, so I am not adding a new enum member.

I could write a small wrapper, for example a LogClientError helper, and have every catch call it. That would make future moves a one-line edit. But it adds a new name that every file in the sweep would need to adopt, and it changes call shapes beyond what this task is about. I could also make Client the default for WriteLogError's first argument, but that would quietly move every other caller too, including ones that should stay elsewhere. Keeping the explicit argument and just changing the member keeps the edit mechanical and easy to review.

Edge cases are minor. One catch in EMAILTEMP_CATEGORY has a blank line before the log call and a Finally block after it. Only the argument changes there, and the Finally and the Return False stay as they are. Every return value stays the same, so callers relying on False see no difference. I should search the rest of the file for any catch I might have missed, so that General is not left behind in one spot. I still need to check how WriteLogError maps Client to an actual destination. If Client resolves to a different file or sink than General, operators watching the general log will stop seeing email template errors, and that is worth a note in the release notes. Other classes not in this sweep may still log to General. Whether they should move is a separate question.

For testing, the useful check is behavioural. Force an exception in a template save or category delete, for instance through a bad connection or a stored procedure that throws. The function should still return False, and the exception should be recorded under the Client location and not under General. A repository-wide search for LogLocation.General inside these two classes should then come back empty.